The configurations split button on the main toolbar misbehaves. Choosing an entry from its drop-down list, such as the "view payloads" item, also fires the button's own default action, so the user gets the wrong window or two windows where they expected one. The default action should run only when the main part of the button is pressed. Separately, the Policies, User Policies, Configurations and Athena dialogs opened from the toolbar are never cleaned up after they close, so every opening leaks a form and its resources. Each dialog should be released once it is closed.

In the payload-handler setup, the default action of toolStripConfigsSplitButton is wired to its Click event. For the General handler that action is toolStripConfigsSplitButton_ButtonClick, and for the ThinkPad handler it is thinkSlateToolStripMenuItem_Click. On a ToolStripSplitButton, Click is raised for any click on the control, including the arrow that opens the drop-down. So selecting a drop-down item also triggers the default handler. ButtonClick is the event that fires only when the button face itself is pressed, and that is the behavior we want. I am moving both subscriptions to ButtonClick. The drop-down item keeps its own EventHandler through Items.Add, so it still works on its own. One thing to check is whether some other code path also subscribes to Click or ButtonClick on the same button. If this setup can run more than once, handlers will stack up. That risk already exists today and I am not fixing it here.

The second problem concerns the toolbar handlers. Each one builds a UserPoliciesForm, PoliciesForm, ConfigurationsForm or AthenaContainerForm, calls ShowDialog, and then calls RefreshForm. A form shown with ShowDialog is not disposed when it closes. Its handles and components stay alive until the finalizer runs. I am adding an explicit Dispose after ShowDialog returns and before RefreshForm is called. A using block would be cleaner, but a plain Dispose call matches the comment saying these dialogs all follow the same pattern, and it keeps each method simple. If ShowDialog throws, the form will not be disposed. I accept that. Both ConfigurationsForm handlers need the same fix.

For testing, I want to confirm two things. First, picking the drop-down item runs only that item's handler, and the default handler runs once, only when the button face is clicked, for both handlers. Second, each dialog's IsDisposed is true after it closes.